The separation-energy panel code in Show_Name is hard to follow. In ShowSeparationEnergies, the variables that hold the positions of the isobars one and two charge units lower are named as if they referred to neutron and proton neighbours. The flags that say whether those isobars were found have names that say nothing about what they track. Anyone checking the Q(β+) and Q(2β+) derivations is likely to misread which nucleus is used. The names should state what each value means. What is displayed must not change.

ShowSeparationEnergies scans map.AME_Data up to map.Data_Number and skips isomers. Under a further condition whose details I still want to reread, it looks for two entries: one whose Z is one less than the current nucleus at AME_Location, and one whose Z is two less. The first match is stored in location_n and flagged by has_write1. The second is stored in location_p and flagged by has_write2. The loop breaks once both flags are set. Later, ShowReversedQ uses the Z-1 entry's Q_Beta for Q(β+) and the Z-2 entry's Q_2Beta for Q(2β+), and the sign is flipped.

The problem is naming, not logic. The suffixes "n" and "p" read as neutron and proton, which is a natural guess in a nuclide-map project. Neither index means that: both point at isobars lower in charge. The comments near the ShowReversedQ calls already say "isobar one charge lower" and "Z-2 isobar", so the variable names contradict the comments. has_write1 and has_write2 describe how they are set, not what they mean. Someone auditing the Q(β+) value could easily think the neutron neighbour's Q_Beta is used.

I will rename them to location_z1, location_z2, found_z1 and found_z2. That ties each index to its flag and to the charge offset it represents. I considered a bigger rewrite, such as pulling the search into a helper that returns a nullable index for a given Z offset. That would remove the paired flag/index variables. But it changes the structure of a method that otherwise works, and it widens the review. A plain rename keeps the control flow, the early break, and the ternary guards exactly as they are. It only fixes readability.

Edge cases stay as before, because no condition changes. If either isobar is missing, its flag stays false and its index stays -1. The ternary then passes null to ShowReversedQ instead of indexing with -1. If both are found, the loop still exits early. If more than one entry matches before both are found, the later one still overwrites the earlier one, just as now. All these variables are locals, so nothing outside the method refers to them. I only need to make sure every use inside the method is renamed, including both ShowReversedQ calls, so that the index and flag for Z-1 and Z-2 are not swapped.

Since behaviour should be identical, a test should check that for a nucleus whose Z-1 and Z-2 isobars exist, the Q(β+) and Q(2β+) texts match the negated Q_Beta and Q_2Beta of those specific entries. It should also cover a nucleus near the edge of the table, where one or both are absent, and check that the unknown path is still taken.